The report list offers 045's salary reports next to its attendance reports: the payslips, bank summary, PF/ESIC/PT/TDS statements, OT details, loan and reimbursement details, Form 2A and the yearly payslip summary. These reports read payslip, loan and reimbursement tables that nothing in the program ever writes. Picking one therefore always gives an empty or meaningless document, which looks like a broken feature. Only the attendance reports should appear in the list. The salary reports should stay off it until the program actually produces the data they print.

The list builder in the Report module registers 045's reports through the `Report(crm, nameof(X), new X())` helper, so each report's id is its class name. The list has two groups. First come the attendance reports, ContinuousAbnormalityReport through VIET_SynthesisReport. Then comes the salary block, from EmployeePaySlipReport to YealyPayslipSummaryReport. The comment says the salary reports take the month of the From date for the payslips. Every one of them reads the salary version's payslip, loan and reimbursement data. No part of this program fills those tables, so any salary entry a user picks can only render an empty report.

I could keep the entries and have each report print a "no salary data" notice. That would still leave a dozen options in the list that can never be useful. Hiding them behind a preprocessor symbol, the way the older list items use `#if`, would bring in a build variant nobody needs. The simplest honest fix is to drop those `Report(...)` calls, close the initializer after VIET_SynthesisReport, and delete the `using BelviFen.UI.Report.SalaryReport` import, which nothing in this file uses any more. I'll rewrite the comment so it explains why the salary reports are left out, so that nobody adds them back without first wiring up the data.

The report classes themselves can stay in the project. Only their registration goes. Something else may look reports up by id, for example a saved template or a stored report choice that names one of the salary class names. I still need to check that such a lookup copes with a missing entry. I also need to check that the attendance entries keep their order.

In the tests, MonthlyBankSummaryPrintsTheMonthsPayslipsAndTheirTotals and EmployeePayslipPrintsTheMonthsPayAndTheDaysWorked exercise the salary reports on PaylsipRecords. With those reports out of the list they no longer describe the shipped behaviour, so I'll remove them along with the `Entities.Salary` and `SalaryReport` imports. A test of the list should pin down that it holds exactly the seven attendance ids and none of the salary ones. Separately, a `FreshDatabase` attribute is being added so that individual fixtures can start on a new BelviFen.db in an empty directory. It gets its own directory and session reset before each test.